The ice cream kid only checks whether the player owns the arcade hi scores once, when he enters the game. If the player sets a new top score later, the kid never notices. The "Brag about Hi Score" action and the cutscene naming that game never become available. The kid should notice new hi scores while he is in the room, so the player can brag right after earning one.

Right now the scan over the Arcade room's ArcadeCabinets runs only inside AddedToGame. That scan sets haveHiScores and records gameName from the first cabinet whose top score belongs to the player. ActionString reads that flag, and its doc comment even says the flag is computed once and does not change while he stays in the room. So a score earned after the kid is added leaves him showing the old action. I'll move the scan into its own private CheckHiScores method. AddedToGame still calls it after base.AddedToGame. Update calls it every frame too, right after base.Update, so the flag and gameName track the cabinets live. The ActionString comment needs rewording to match.

The scan still assumes the Arcade room exists and that every cabinet has at least one hi score. Running it each frame keeps those assumptions. I should probably check that the scan only reads state and has no side effects, since it now runs every frame. A test should play Face Invaders to a top score and enter initials, then leave the arcade. The kid's ActionString should then be "Brag about Hi Score". Bragging should say the game's name and end with BeatDeiter set.